The reply parser for the reader protocol is hard to follow and easy to misuse. Locals carry names that hide their meaning (objbyte0, ks, deviceAsUInt16, and space and numberOfChannels for what are a frequency and a channel time). The config-ID data type is decoded against bare hex masks. The tag extraction helper takes its reply code as an object, so a caller that forgets to pass a ushort silently loses command-specific tag data. One case label appears to name the open-port command instead of the get-port-power reply. I want this cleaned up so the code says what it decodes, without changing the wire format.

The dispatcher switches on the reply code and slices a ReadOnlySpan<byte> field by field. Several branches decode correctly but name things badly. The LED result stores the LED number in objbyte0. The KRAI port-info result reads a 16-bit value into deviceAsUInt16 before the port count, and that value is the antenna ID. The EPC word array is ks. The select-frequency-and-carrier-on result keeps a 24-bit value masked with 0x00FFFFFFu in space and a 16-bit value read at offset 3 in numberOfChannels. Those two are a frequency and a channel time, and the handler delegate should get names that match. I am renaming them to ledNumber, antennaID, epcWords/epcLength, frequency and channelTime. The reads, offsets and slice lengths stay exactly as they are.

In the config-value branch, the data type comes from idAsUInt32 & 0x70000000u and is compared to 0x30000000u (dword), 0x20000000u (word), 0x00000000u and 0x10000000u (both a single byte). I am replacing these with named values under ConfigIDGroupType: CFGID_DATATYPE_MASK, _DWORD, _WORD, _BOOL and _BYTE. Named constants let a reader see that bool and byte share the one-byte path. Each constant has to hold exactly the literal it replaces, and they must be compile-time constants or the case labels will not compile.

The more important problem is ExtractTagFromData. Its first parameter is an object. Inside, it runs the command-specific payload parsing (read data, write, lock, kill, permalock and the rest) only when hostCommAnswer is ushort. Every caller casts with (UInt16) command so the boxed value matches. If someone drops that cast, or passes the enum or an int, the pattern fails without any error and the tag comes back without its data. I am making the parameter a ushort and turning the nested is-check into a plain switch. The compiler then enforces the type. The casts at the call sites become redundant, and so does the one in the ResultHandlerReaderCustomCommand invoke, which I take to mean command is already a ushort in this method. I need to confirm that before I remove the casts. I could keep object and add a guard, but that leaves a runtime check where a compile-time one is possible.

The case label CMD_OPENPORT_VALUE sits on a branch that is probably meant for the port-power reply. I am relabelling it CMD_GET_PORT_POWER_VALUE. Before I do, I want to compare the two constants' values. If they are equal, this is only naming. If they differ, it changes which reply reaches this branch, and I must make sure open-port replies are still handled somewhere and that no duplicate case label appears.

The same naming cleanup applies elsewhere. In the ELVINOR command builders, r96_ becomes r96Array and data_ becomes dataArray. In the UDP search client, the stuffing byte constant AA becomes ESCAPE_BYTE. These are local renames and change neither frame layout nor buffer sizes.

Tests should pin down behaviour, not names. For each config data type, feed an ID with that type bit pattern and check how many bytes are consumed and what value is decoded. For the select-frequency reply, give five bytes and check that the frequency is masked to 24 bits and the channel time is read from offset 3. For a read-data reply, check that ExtractTagFromData still fills the command-specific fields on Coming reports. For the port-power reply, check that it is dispatched to its own handler.